PutRomanNumber hangs when given a negative section number, such as one a typo in a branch column produces. The whole application locks up. A negative number should finish like zero and leave RomanNumeral as just "_", so a bad cell cannot freeze the reader.

PutRomanNumber loops, handling only the steps 10, 9, 5, 4 and 1. The loop stops only when the else branch finds Section == 0, where it appends "_" and clears Continue. A negative value is probably never caught by any step, so Section never changes. The equality check never fires and the loop spins forever. Changing that check to Section <= 0 makes a negative value end the same way as zero, with no numeral and a trailing "_".

I could reject negatives up front or throw instead. But the documented contract is that every result ends in "_", and zero already gives bare "_", so matching that is the least surprising choice. I also update the summary comment to say what negatives give. The test needs to call PutRomanNumber(-1) under a timeout, so a regression fails the test instead of hanging the run. It should also check that RomanNumeral is exactly "_".